The base drawing-shape type and its kind tag still go by the old Hyrel names in the shape action object and its neighbours. Meanwhile the element-kind enum is already called ZalnotraElementType, and its own summary says it surfaces as Type through ZalnotraShapeType. Because of this mismatch the project does not hang together, and new shape tests that read ZalnotraShapeType and compare against ZalnotraElementType values cannot build. I want the shape code to use the Zalnotra naming consistently, so that DXF loading, tree building and G-code generation compile and behave as before under those names.

Right now ShapeActionObject holds its shapes as HyrelElement: HittedObject, OldSelectedSubElement, ShapesList, SortedShapesList and DrawShpesList. DrillGroup is a HyrelGroupElement. The code switches on HyrelShapeType against HyrelElementType.Group and HyrelElementType.Layer in two places. ConvertLinearListFromTreeObjects flattens groups and layers into their leaves. UpdateTreeNodeELement skips empty groups and layers and labels each node with the type's string. The drill-group setup sets HyrelShapeType to Group. Everything else that walks these lists only uses the element type in foreach declarations and signatures: drawing, path updates, move generation and the drill G-code loops. The SortAlgrithm comparer implements IComparer<HyrelElement>.

The problem is a naming split. The kind enum is already declared as ZalnotraElementType, and its comment describes a ZalnotraShapeType property. The new shape tests assert on dxf.SortedShapesList items' ZalnotraShapeType and on values such as ZalnotraElementType.Arc and ZalnotraElementType.Text. So the base class has to be ZalnotraElement, and the group class ZalnotraGroupElement, with the property ZalnotraShapeType. Every reference in this file needs to follow, including the comparer's generic argument and the Compare signature. The enum declaration is also coming out of the base element file, so it probably lives somewhere of its own now. I should check that its new home is in the Repetrel namespace, so these bare references still resolve.

I am keeping this a pure rename rather than adding aliases or leaving the old names as wrappers. An alias pair would keep two spellings alive in the same file, which is exactly the confusion I am removing. The concrete subclasses such as HyrelDrillElement, HyrelSplineElement and HyrelLwPolylineElement keep their names and simply derive from ZalnotraElement. The tests still cast the drill group's child to HyrelDrillElement, so renaming those is out of scope. No logic changes: the group/layer checks, the empty-node skip, DrillGroup.Index of 10000 and the "Drill Group" name all stay as they are.

There is one non-rename adjustment. The file imports the Triangle namespace and iterates shape.Triangles as Triangle.Triangle. That import is going, and the loop will name the type plainly as Triangle. Probably the namespace is no longer needed here, or the fully qualified form stops resolving once the element code changes its usings. I need to confirm which Triangle type shape.Triangles actually exposes, because the element file also pulls in TriangleNet. The loop only reads Vertices[0..2] and calls ToVector3, so whatever type it is must still offer those members.

Other files need the same treatment. The DXF import builds polylines, which become ZalnotraPolylineElement with ZalnotraShapeType set. The form and helper classes hold DxfObjectList, SortedDxfObjectList, WorkDxfObjectList and workingDXFElement, and take element lists in generateGCodeFromDxfObjectList and Create3DVectorForLine. The element file also drops its new3dboolDotNet using. I should search the whole project for leftover HyrelElement, HyrelGroupElement, HyrelShapeType and HyrelElementType, since one miss breaks the build. ToString on the kind is used as the tree label and as polyline names, so renaming the enum type leaves those strings unchanged.

A test should load a DXF through DXFActionObject. It should pin that the kinds include Arc and Text, that exactly one child lands in DrillGroup as a HyrelDrillElement with the circle's diameter, and that the bounds come out as expected. Then it should generate G-code and check that the feed moves reach the line and square endpoints and lie on the arc's radius. It should also confirm that the Z-down depth appears, so the rename is shown not to disturb sorting, flattening or output.